Managed code can't subscribe to or unsubscribe from the FormSettingChanged event on the forms collection class in ZalnoVik. The COM event is never reachable from .NET. Callers need it so they can react when a form setting changes, the same way other wrapped collections expose their change events.

The forms collection wrapper currently exposes only its members up to the enumerator, GetEnumerator with DispId(-4) and the EnumeratorToEnumVariantMarshaler. It declares no way to hook FormSettingChanged, even though an event handler type, __clsForms_FormSettingChangedEventHandler, is probably defined alongside the event interface. I plan to add extern add_FormSettingChanged and remove_FormSettingChanged methods marked MethodImplOptions.InternalCall, so the runtime routes them to the COM event sink. This matches the other collection wrappers getting the same treatment in this pass: Todos, Notes, LogicalPrinters, PorderLines, CustomSettings and DocumentTypes.

I'll keep the pair order add-then-remove and leave them without DispIds, like the siblings. The member order still needs a check against the interface vtable, and the handler delegate type still needs a check that it exists. A test should attach a handler, trigger a setting change and see it fire once. After removal, the same change should not fire it.